The order data class no longer builds against the current delivery and shipment-action APIs. Its calls for refreshing the dispatch window, marking a delivery as missed, setting pickup, delivery or custom statuses from a proof of delivery, and loading consignment addresses still use old parameter names and overloads. The type name ConsignmentAddress is also now ambiguous here. Please bring these call sites in line with the current signatures so the project compiles again. Recording a proof of delivery must still set the right status, with the right employee and time, as it does today.

The order data class calls into Delivery and into _shipmentAction in several places. Those calls were written for signatures that have since changed. The dispatch window refresh passes save: false to UpdateDispatchWindow. Delivery.Miss gets only USR_Id. The POD branches call SetStatusToPickup and SetStatusToDelivery with a named actionDateTime: POD_DateTime. The custom-status branch calls SetStatus with named arguments: setMainAddresses, setDisplayAddresses, setDispositionAddresses, ActionDateTime, DispositionDateTime and Empty. The consignment address loader builds a List<ConsignmentAddress> from the unqualified name.

None of these line up with the current API any more. Other files in the same namespace are gaining members at the same time, such as the MergeShipments overload, CanReplaceDateOrTime and RefreshHeaderText. That suggests the Order.Data types are being reshaped as a group. So the fix here is mechanical: make each call match the signature that exists now, rather than add back-compat overloads. Overloads would only leave two ways to call the same thing.

For UpdateDispatchWindow I drop the save argument and call it with no arguments. I still need to check that the no-argument form does not persist anything as a side effect. This call sits inside a try/catch during loading or recalculation, and an unexpected save there would be a real behaviour change. Delivery.Miss now takes a second parameter, and I pass null, which I assume means no reason or comment. SetStatusToPickup and SetStatusToDelivery keep POD_DateTime as the action time. It now goes in positionally after a null in the slot that precedes it. That is true for both the employee-resource branch (POD_EMP_OFF_Id, POD_EMP_Id) and the plain branch.

The custom-status SetStatus call needs the most care. After the eleven leading arguments it now passes false, false, null, nameof(POD), false. POD_DateTime no longer appears in that call, and neither does the old setDispositionAddresses: true. Positional booleans are easy to misplace, so I have to read the current SetStatus signature and confirm three things. Each false and the null land where I intend. nameof(POD) is the source or reason slot. The action time recorded for a custom POD status still comes out as the POD time, not the current time. If it does not, this branch behaves differently from the pickup and delivery branches, and I would rather catch that now than ship it.

ConsignmentAddress now resolves to more than one type in this file. That is probably because a type of that name is visible from the Order.Data namespace or one of its usings. The loader wants the model type whose Load(DataRow) it calls, so I qualify both the list element type and the constructor as Main.Model.Order.ConsignmentAddress. A using alias would also work, but qualifying just these two spots keeps the change local.

Tests should pin the POD paths. For a resource office with POD_EMP_Id set, and for one without, the pickup, delivery and custom-status branches should record the expected status, employee and action time. The custom-status branch needs this most, since its time argument changed shape. A missed delivery should still record the user. Loading consignment addresses for an order with a delivery should return the model objects filled from the rows. Finally, refreshing the dispatch window during load should not write to the database.